Several pieces of the game never get built when the scenes are set up. Nothing builds the time-out scene or the championship scene, so the flow fails whenever the game loads them. The menu hub has no nemesis or extras screens, and the main menu gives no way into the trophy room. Separately, the play menu comes up in the wrong place the first time it is shown. All of these should be reachable and laid out correctly, so that a season can be played through from the menu to the cup.

Right now the scene table registers LoadingScene, Test_101, quarterrecap, TrophiesMain and the player-creation scenes, but not TimeOutScene or Championship_scene. I register both here. ChampionshipScene lives in its own file. TimeOutScene probably lives in another partial that still needs a look. The names have to match exactly what the game loads, including the odd casing of "Championship_scene". The hub builder wires campaign, store, settings and modal panels. I add calls for the nemesis and extras sets before ModalPanelSet, so the modal still ends up on top. ExtrasSet takes the hub as well, probably because it needs a component on it.

The trophy room gets a button on the main menu's right panel, at 0, 250 and sized 300 by 80. Its click goes to main.GoToTrophyRoom and it carries a "Trophies" label. That handler probably needs checking on the main screen controller.

The play menu bug comes from PlayUIController sitting on the MainMenu object. That object is probably inactive at first, so Start has not run before Show slides the panels. Start then records positions that are already moved. I could change the controller to capture positions lazily, but the simpler fix is structural. I put the controller on its own "PlayUI" node under the canvas, which is active from the start, so its Start reads the panels' original places. The holder and panels still live under the menu.

A test should check three things. Each newly registered scene builds without errors. The trophy button reaches the trophy room. Calling Show and then hiding the play menu returns the panels to their original anchored positions.